Two bugs need fixing. Settings declared without bounds (Min equal to Max, which elsewhere means "no limit") save correctly but fall back to their defaults on reload, so an int of 7 or a float of 2.5 is lost. Separately, NameSanitizer.Clean breaks emoji sequences like ❤️‍🔥 and 👨‍❤️‍👨 by stripping the ZWJ around the heart. Both should round-trip intact, with tests to keep them that way.

TryFromToken checks a loaded Int or Float against [Min, Max] on every load. A setting whose bounds are equal, such as 0 and 0, therefore rejects any saved value other than that one number and falls back to the default. Normalize, and so Set, treats equal bounds as "no limit", which is why the value saves fine but does not survive a reload. I'll make the range test apply only when Max > Min, so load matches Set, and update the doc comment to say so. NaN must still be rejected explicitly. The test builds a schema with unbounded "n" and "f", sets 7 and 2.5, serializes with ToJson, loads into a fresh store, and reads the values back.

In the sanitizer, a Format char survives only if it is a ZWJ with a low surrogate before it and a high surrogate after it. In ❤️‍🔥 the ZWJ follows U+FE0F, and in 👨‍❤️‍👨 the first ZWJ precedes the BMP heart, so both get stripped. I'll also accept FE0F before the ZWJ and an OtherSymbol char after it, which keeps the rule narrow instead of allowing every ZWJ. The tests assert that both sequences come back unchanged.